The UCP connection chat logic, along with the registration view models, services, message items and feature-usage statistics it relies on, still lives under the old NorveVia.Draveza.UI namespaces. Nearby chat code already sits under NorveVia.Kis.UI, including the chat common services, customization and the check-account-existence and legacy registration messages. The result is a split codebase where one feature straddles two roots. All of this code should sit under NorveVia.Kis.UI so the feature has one consistent home. Behaviour, and the statistics identifiers built from type names, should stay as consistent as the move allows.

This file declares its class in NorveVia.Draveza.UI.Ucp.Chat.Logic. It imports a mix of roots. Chat common services, chat view-model messages and the CheckAccountExistenceFlow and Legacy registration messages already come from NorveVia.Kis.UI. UcpRegistration services (including AccountExistence and TwoFactor), the registration view model, FeatureUsageStatistics with its StatisticsSink and Ucp parts, Ucp services, the UcpRegistration chat messages and Ucp chat services still come from NorveVia.Draveza.UI. The work is a namespace move. I move the namespace declaration to NorveVia.Kis.UI.Ucp.Chat.Logic and point each Draveza import at its Kis equivalent. The Platform, UI.Core and UI.Framework imports stay as they are. Nothing in the class body needs to change.

This cannot be done one file at a time, because the imports only resolve once the target types exist under the Kis root. So every file in the affected set moves together. That includes ProductUcpConnectionSubLogicCoreBase, the other chat logic files, the web sign-on base, SelectRegionMessageItem and the other registration message items, and the hybrid license activation logic. I considered keeping a shim or alias to Draveza instead. I'm not doing that, because it would keep the split alive, and a full rename is mechanical.

One edge case is anything that builds strings from type full names. The hybrid activation customization sends page-navigation statistics built from GetType().FullName. Its documented example string needs updating to the Kis prefix, and the emitted tag changes with the move. That is worth flagging to whoever consumes those statistics. XAML namespace mappings, IoC registrations and reflection-based lookups that name Draveza types still need a look. A build of the whole solution is the main check. A test that pins a statistics tag to the expected Kis-prefixed full name would catch the change in emitted identifiers.